The tree view's status imports point at a `dummy.status` namespace, but the status types it uses (PerformativeStructureStatus, Status, ConversationStatus, EInstitutionStatus, FederationStatus, PlatformStatus, SceneStatus, TransitionStatus) are being referred to elsewhere in the code as living directly in the `dummy` namespace. Until the view agrees with that, it will not resolve these types and the project cannot build. The tree view needs to refer to the status types where they actually live, so that it compiles and keeps rendering agent status as before.

At the top of DummyTreeView there is a block of using aliases. Each status type is mapped to `es.quatavan.welvinia.melbevan.ameli.dummy.status.X`. Other code I am touching moves away from that layout. AgentListener, for example, is switching its field and parameter types from a `dummy.controllers` qualification to `global::es.quatavan.welvinia.melbevan.ameli.dummy.EInstitutionStatus`, and its locals to `dummy.PerformativeStructureStatus`, `dummy.TransitionStatus` and `dummy.ProtocolStatus`. So the status types are treated as members of the `dummy` namespace itself, and the aliases in this view would point at names that no longer resolve.

The smallest fix is to repoint each alias to `es.quatavan.welvinia.melbevan.ameli.dummy.<Type>` and keep the alias names unchanged. Because every reference in the class body goes through the short alias names, nothing else in the view needs editing. I could instead drop the aliases and add a single namespace import. But keeping one alias per type matches the existing style, keeps the controller and formatter aliases next to them consistent, and avoids pulling in other `dummy` names that might clash. I am not adding a ProtocolStatus alias, since the view probably doesn't use it. I should still check that every type listed does exist under `dummy`.

A check after the edit is to build the project and confirm that DummyTreeView resolves all eight status types. The tree view should also still render status nodes as it did before. Any other file that still imports `dummy.status` should be found and repointed the same way.